Creating a mod-owned copy of a game record only takes a Ukrainian and an English name. There is no way to pass an extra optional value at creation time, so callers have to patch the record afterwards. We want creation to accept it directly, while existing flows keep working unchanged.

Right now `OwnEdit.Create` takes the mod, `vm.S.Index`, the source record and two name strings. This UI-side scenario builds the "DlcGift" project, creates a ration from the `dlc1` `DlcRation` item prototype, upserts its `Raw`, runs `OwnEdit.Prepare`, and then checks a full `ModShare` export, parse and plan round trip. I am extending `Create` with one more optional argument. I am making it a required positional parameter rather than adding an overload or a default value, so the compiler flags every caller and each one has to decide what it means there.

This scenario does not need the new value. I pass `null` so that the ration, the prepare step and the share plan behave exactly as before. That also makes it a check that a null value adds nothing unexpected to the exported bytes. The other call sites of `Create` still need a look, and probably need the same `null`. Tests should confirm that a null argument gives the same record as before, and that a non-null value reaches `Raw` and survives the export, parse and plan round trip.